The line in SnowSlope that turns the pointer's vertical position into an input fraction carries redundant parentheses around Input.mousePosition and its .y, which makes a simple division look more involved than it is. Tidy it so it reads plainly, with no change in behaviour.

In the update logic, posYInput first eases from lastInputPerc toward defaultInput. Then, while the left mouse button or a touch is held and the pointer is not over a UI element, it is replaced by the pointer's y position divided by Screen.height. That expression wraps Input.mousePosition in one set of parentheses and the .y access in another. Neither grouping changes precedence, since member access binds before the division anyway. They only make the reader stop and check whether a cast or some other step was meant to be there.

I am removing both sets and leaving the expression as Input.mousePosition.y / Screen.height. The result is the same float as before. Smoothing, clamping to minInput and maxInput, and the limit from maxMovePerFrame all follow unchanged, and nothing else needs to change. Because behaviour is identical, there is no new case to test. Any existing check that maps the pointer height to the clamped slope input should pass as it does now.